The mission list panel throws index-out-of-range errors in two cases. One is when the current list is empty, for example a filtered tab with no missions, because the slide animation in FixedUpdate still reads the first button. The other is when the current list has fewer entries than the full mission list, during setup. Empty or filtered lists should open and slide without errors.

In FixedUpdate, both slide branches move every button in CurrentList and then check whether the slide has finished. The check compares CurrentList[0].transform.position.x against fCurrentSlidetPosX[0], with a margin of 2.0f on either side. When CurrentList is empty, that index throws, and the branch that resets the buttons never runs. The setup loop has a similar problem. It runs to AllMissionList.Count but indexes CurrentList, adding each button's x to fCurrentSlidetPosX and pushing it 750 to the right. Whenever CurrentList is shorter than AllMissionList, this overruns.

My fix is to bound the setup loop by CurrentList.Count, since the only list it indexes is CurrentList. In the two finish checks I treat an empty list as already finished, which lets the completion branch run. I prefer that to returning early, because the completion loop just iterates zero times and whatever follows it inside that branch still runs. The short-circuit also keeps fCurrentSlidetPosX[0] from being read when the list is empty. A test should cover three cases: an empty list opening and closing, a list shorter than AllMissionList, and a full list, which should still end at its saved slide positions.